The address plausibility checks only return true or false. When a dialog refuses to save, it cannot tell the user why, whether the postal code does not fit the country or a postal code and city were entered without the other. The checks should remember a German message for each failed check until the caller clears them, so the dialogs can show the reason.

Right now PlausibilityChecks.ValidatePostalCode lets an empty postal code pass. For Germany (country empty, "D" or "DE") it requires exactly five digits, and for any other country at most ten characters. ValidatePostalCodeCity folds the "both or neither filled" test and the postal-code test into one boolean expression. All of this is stateless, and nothing records which rule failed. I'll give the class a list of messages, exposed as Messages and emptied by Clear, so the messages collect across several checks until the dialog decides to reset. Returning a message instead of a bool would break every caller, and throwing exceptions is wrong for ordinary input.

ValidatePostalCode computes its result once and adds "Die Postleitzahl passt nicht zum Land." only when the check fails. The bool it returns keeps its old meaning, and an empty code still passes without a message. ValidatePostalCodeCity has to be split. When only one of postal code and city is filled, it adds "Postleitzahl und Ort gehören zusammen." and returns false without checking the format, so the user gets one message and not two. Otherwise it defers to ValidatePostalCode, which adds its own message. The callers in the dialogs probably need a look to see where Clear should be called and where the messages get displayed.

Tests should pin down the following:
- A failed check adds exactly one message.
- A check that passes adds none.
- Messages pile up across calls until Clear.
- A mismatched postal code and city yields only the pairing message.